The series delete method in the vehicle model-series logic class takes a parameter called idModelo, yet it deletes a series by that id. A doc comment even admits the mismatch. Callers can easily pass a model id by mistake. The parameter name should say plainly that it takes a series id.

Right now ApagaViatura_Modelo_Serie(int idModelo, out string saiMensagem) hands its argument straight to tbViaturas_Modelos_Series_Dal.ApagaViatura_Modelo_Serie. So the value is treated as the series id, whatever the name claims. The summary comment only documents the confusion and does not resolve it. The fix is to rename the parameter to idSerie, pass that on, and drop the comment now that the name explains itself. Keeping the comment and leaving the name alone would still mislead anyone reading the signature or IntelliSense. The body and behaviour do not change: the same int goes to the same DAL call.

C# callers that use positional arguments are unaffected. Any caller that uses a named argument idModelo: would break, so I probably need to search for that. The web variant built on tbWebViaturasModelosSeries_Dal has the same defect and gets the same rename. This pass also renames other misleading locals. No new test is needed beyond checking that the build succeeds and that deletion still removes the intended series.